The enum that picks which HUD prompt to show is misspelled as `PromotType`. Every caller of the UI manager's `Prompt` method has to type the typo. The same misspelling appears in the main menu's dialogue switcher, `ActiveDialoue`. Please fix the spelling to `PromptType` and `ActiveDialogue` so the API reads correctly and is easy to find. Prompt and menu behaviour should not change.

The `UIManager` exposes `Prompt(PromotType type, bool value)`. It loops over the `prompts` array and, for a positive `active_time`, schedules `WaitForDelay` to hide the prompt later. The enum has two values, `MapTarget` and `Trailer`. The serializable `Prompt` class stores a `PromotType prompt_type`. The name is simply a misspelling of "Prompt". I am renaming the enum itself rather than adding an alias, because a second name would only keep the confusion alive. The rename is purely lexical, so the prompt logic stays as it is.

Other code has to follow. The scene builder constructs the `prompts` array with `PromotType.MapTarget` and `PromotType.Trailer`. `ParkingHandling` shows the map target prompt, `DistanceCalculation` hides the trailer prompt, and the coroutine in `UIManager` shows the map target again. While I'm at it, `MainMenu.ActiveDialoue` becomes `ActiveDialogue` along with its call sites. If any inspector button or UnityEvent calls `ActiveDialoue` by its string name, that binding would break silently, so it still needs a look. A compile of the whole project is the main check. A quick run should confirm that the map target prompt still hides after its `active_time` and that the trailer prompt still hides when the trailer is within `attach_distance`.